The stock planner button class is hard to follow, and so is the reasoning behind its draw logic. The class has no summary. Nothing explains why some targets get no button, why the setup guidance replaces the hint, why the hint is cached, or why failures are logged only once. The goal is to document this intent so future edits do not break these behaviours by accident.

StockPlannerButton draws a control that hands the panel's target to stock's Hohmann planner. The code skips the button when there is no vehicle, when the target body is a Vehicle, when it is not an IOrbiter, or when its Id matches the vehicle parent's Id. If StockPlannerBridge.IsHohmannAvailable is false, it shows wrapped setup text and returns. If the Hohmann planner is available, it rebuilds the hint only when the vehicle, the departure parent or the target differs from the cached _hintVehicle, _hintParent and _hintTarget. Any exception goes through LogHelper.WarnOnce under the key "stock-planner-button". The class has no summary. The existing comments only restate the conditions and do not give the reasons behind them.

I am adding documentation only, with no change in behaviour. The class gets a one-line summary. The exclusion comment will say that only orbiting non-vehicle bodies reach the planner and that the body the craft already orbits is never offered. The fallback comment will say that without Hohmann support the player picks the plan type by hand and no hint is cached. The cache comment will say the point is to avoid calling IsHohmannTarget every frame. The catch comment will tie WarnOnce to Draw running every frame. Since the logic does not change, there is nothing new for a test to pin down. The related MissionSnapshot remarks are in the same documentation spirit.